Editing or deleting a subject discussion post (TraodoiMonhoc) by an Id that does not exist currently crashes with a null-reference error instead of behaving predictably. Editing an unknown post should report a clear "post not found" application error, and deleting an unknown post should simply delete nothing. Callers then get meaningful outcomes rather than unhandled exceptions.

In Edit, FindAsync on TraodoiMonhocs returns null for an unknown Id, and the next step, assigning Noidung on tl, throws a NullReferenceException. In Delete, the null result goes straight into Remove, which throws too. The comments above both spots already describe these failures. I'll make Edit throw EvteDexAppException with a message naming the missing Id, so it reports a domain error the same way the Vanban Update does. I won't return null, because Edit promises a TraodoiMonhoc. Delete already returns the SaveChangesAsync count, so returning 0 for a missing post fits that contract: zero rows deleted. It stays a hard delete.

The file needs a using for the Utilities.Exceptions namespace. I'll keep the Delete comment but change it to say that an unknown id deletes nothing. Tests should check that Edit with an unknown Id throws EvteDexAppException and leaves the data unchanged. Delete with an unknown id should return 0 without throwing. Edit and Delete on an existing post should still update or remove it. Callers that catch the exception may probably need a look.